When I request an achievement by an ID that does not exist, I get a generic "sequence contains no elements" error and not the intended "Achievement #{id} not found." message. Callers should get the clear not-found error so the cause is obvious.

The achievement lookup builds a query over CORAch with several Includes (Status, Image, ItemType, ReviewStatus and their Subjects), filters by Id, and calls Single(), then applies ?? throw new AttainException($"Achievement #{id} not found."). Single() never returns null. When no row matches, it throws InvalidOperationException itself, so the null-coalescing fallback can never run and the friendly message is never seen. If the Id were somehow duplicated, Single() would also throw, which is acceptable.

The fix is to call SingleOrDefault(). It returns null when nothing matches, so the existing throw finally works, and it still rejects multiple matches. This matches how another lookup by achId already uses SingleOrDefault with the same kind of message. FirstOrDefault would drop the uniqueness check, so I am not using it. The permission check before the query stays as it is. A test should ask for a missing Id and assert an AttainException with the "Achievement #{id} not found." text, and also confirm that an existing Id still comes back with its AchType set.